The `VALTALIA.Utility` helper still imports namespaces from libraries the client no longer builds against, such as `VALTALIA.Common.Utility` and the `ZALREVEL_COMMON_LIB` constant and data-object namespaces, so it fails to compile. It should build against the libraries the rest of the client now uses.

At the top of this file, in namespace `VALTALIA.Utility`, there are imports for `VALTALIA.Common.Utility` and for `ZALREVEL_COMMON_LIB.Constant`, `.DataObject.DObject`, `.DataObject.ViewModel` and `.DataObject.WebService`. Other view files in the client import data objects from `TELMETIA.DataObject.*`, shared utilities from `K_BH_CLIENT.Common.Utility`, and constants such as `ServiceStatusConstant` from `SOLREMEX.Constant`. The old imports probably no longer resolve, which breaks the build.

I will keep `BRATEFEN.Utility` and the System usings as they are, point the utility import at `K_BH_CLIENT.Common.Utility` and the constant import at `SOLREMEX.Constant`, and bring the DObject, ViewModel and WebService types in from `TELMETIA.DataObject`. I am fixing the imports rather than fully qualifying each use so the body stays untouched. I still need to check that every type the body uses exists under the new namespaces with the same name and members, and that no name becomes ambiguous. The real check is that the project compiles and that the calls in this helper still behave the same.